The logger's exception-logging overloads carry a throwaway local that holds the formatted message only to pass it on once. This is clutter in a small class. Tidy these methods so they read directly, with log output exactly as it is today.

Both exception overloads pick a message. They use the inner exception's message when there is one, and otherwise the exception's own. They format it with the stack trace as "{0}\r\n{1}" into a local named str and then call Log with TraceMask.Err, the MethodBase, and that string. The local is used nowhere else, so it adds a line and a name without adding meaning. I will pass the string.Format result straight into Log in both places.

I am inlining rather than pulling out a shared helper for the message-building. The two bodies are short, and a helper would widen the cleanup beyond what is asked. The format string, the separator, the mask and the argument order all stay the same, so the output does not change. The null inner-exception path is also untouched. A test should confirm that both overloads still log the chosen message and the stack trace, joined by \r\n, under TraceMask.Err. The Fatal overload's use of TraceMask.Err still needs a separate look.